When a member's new request overlaps an existing entry of the same type, the check names that entry and its OK replaces it. After the replacement, the session still marks the request as a replacement, which can leak into later requests. The replacement state should be fully cleared.

ChangeCalendarEntry takes a new entry (ID 0), cancels each overlapping entry of its type that the request check left under "EntrysForCancel", and then creates the new entry. It already nulls "EntrysForCancel" once those entries are handled. It leaves "EntryIsReplaced" in the session, though, so the next request made in the same session probably still looks like a replacement to whatever reads that flag. Clearing the flag at the same point as the list is the simplest fix. It resets all the replacement state in one place, right after it is used. The alternative is to reset the flag wherever a fresh request starts, which would spread the cleanup across more code. I also need to update the summary comment so it says the replacement flags are cleared.

In the test for overlapping vacation, I want to pin down the form that the check produces. It must name the existing entry through MSG_GleichTypInGleichPeriod and actually offer the btnOkApprove button. Posting with that button must then redirect to /Application. I keep the rendered form in a variable so both assertions run against the same page.